When the current user is Dutch, a decision that waits on a sub-workflow never picks up that sub-workflow's result. The failing case is a sub-workflow that runs straight from start to end and carries a result such as "Approved" on its end link. The parent workflow should continue along the matching branch, as it does for other users, but it does not. Sub-workflow outcomes must not depend on the user's language, or parent workflows built on them stall or go down the wrong path.

The lookup that finds a sub-workflow's end-link instance only accepts a link instance of NUM1=3 that is marked AFGEHANDELD, not deleted, and has PROCESSED='Y'. I suspect that when the user's language is Dutch, the processed flag is written as 'J' (ja) instead of 'Y'. The end link is handled, but the query finds nothing, so the decision gets no result to compare. I still need to confirm where PROCESSED is written for each language.

I could make every writer store 'Y'. That would also need existing data fixed, and other readers may already expect 'J'. The smaller and more tolerant fix is to widen this one condition to PROCESSED IN ('Y','J'). The rest of the query stays the same: the type, the AFGEHANDELD mark and the deleted checks. Other places that test PROCESSED='Y' probably have the same problem and should be checked, but I'll keep this fix to the end-link lookup.

The test needs to reproduce exactly the Dutch path. It creates a user with TEXT1 set to "NL" and makes them the current user. It builds a sub-workflow that goes directly from start to an end link whose DEPARTMENT is the "Approved" table value. The parent has a decision link of item type WORKFLOWINSTANCE that points at the sub-workflow key and the case's parent item, with an actionResult rule that routes "Approved" to an action link. After linking the case, LinkWorkflow must return an empty string, and the only active activity must be "Approved". That shows the immediately finished sub-workflow's result reached the decision.